The shared level setup builds the common scene parts, but every level manager still has to wire up the guide hand, the guide arrow and its sound on/off buttons on its own. The check list also appears at full size from the start. The shared setup should also hand these parts to the level's manager, with the guide pieces hidden. The check list should start hidden. This keeps levels consistent and removes repeated wiring.

Right now LevelShared takes no arguments. It calls Basics, FullScreen(true), sets up the sound manager, finish panel, CheckList with its six sticks deactivated, Settings and PromoIcon(false). The return value of Settings is thrown away, so the menu's musicOn and musicOff objects are never reachable from here. Level managers need a guide hand ("tayhuongdan"), a guide arrow ("muitenhuongdan") and soundOn/soundOff buttons. The manager types differ per level, so I can't assign those fields through a common type. Reflection by field name is the simplest route: look up each public field, and set it only if it exists and is a GameObject. A manager missing one of these fields is simply skipped.

I'll add an optional MonoBehaviour manager parameter that defaults to null, so existing callers keep working unchanged. When manager is null the method returns right after PromoIcon. The hand and arrow are made and deactivated before assignment. I'll also capture the Setting from Settings() and shrink the check list to zero scale. The doc comment needs to say the manager must be passed before its own fields are filled. Otherwise the level's later code might overwrite these objects, or expect them to be set already. A test should check that the four fields land on a manager that declares them and that the guide objects are inactive. It should also cover a manager lacking a field or typing it differently without throwing.